Several test classes (the cave, bag, shop, skill and character tests, and probably others) each carry their own private copies of the same two small helpers. One reads the text of the scrolling message feed. The other checks whether a named scene object is currently active. The copies are identical but scattered, so a fix or a tweak to one has to be repeated everywhere, and every new test class has to paste them in again. These helpers should live once, on the shared play-session harness, and all test classes should use that single version. Test behaviour must stay exactly the same.

Right now CaveTests declares a static Feed(Play p) that returns p.Show("信息滚动框"). It also declares a static Active(string path) that calls Engine.Find(path, true) and reads activeSelf. BagTests and ShopTests each declare the same Active. SkillTests and the character-sheet test class each declare the same Feed. Nothing about them is specific to any class. They are just thin wrappers over the Play session object and the Engine lookup, repeated wherever someone needed them.

I want one definition of each on Play. Feed depends on a running session, because it goes through Show, so it fits as an instance method: p.Feed() reads naturally next to p.Show(...) and p.Unexpected(). Active only touches Engine and never uses a session, so it becomes a static Play.Active(string), next to the existing static Play.Int and Play.Set. That keeps the call sites consistent with how tests already read PlayerPrefs through Play.Int. I considered a separate static helper class, but Play is already the place every test goes to, so a new home would just add another name to remember. The bodies stay exactly as they were: Feed still shows "信息滚动框", and Active still does a Find with true and returns activeSelf. Because nothing changes in what they do, the assertions that use them keep their meaning.

In CaveTests I delete both local helpers. Every Feed(p) becomes p.Feed() and every Active("...") becomes Play.Active("..."). That includes the Beat helper's check on 战斗结束UI, the while loop that keeps clicking talk until chuqiUI is active, and the escort-bandit tests. Screen(p) and Now() are local conveniences that no other class shares in the code I'm touching, so I leave them alone. The same mechanical swap applies in BagTests, ShopTests, SkillTests and the character tests. Each of those drops its private copy. Other local helpers such as Items, Tab, Sum and Tips stay put, since they are specific to their class.

One thing to watch is name clashes. After removing the local statics, any leftover unqualified Active( or Feed( call in a class would fail to compile rather than silently bind to something else. The compiler will catch every site I miss, which is reassuring for a rename this wide. I still need to grep the rest of the test project for other classes that keep private copies, because the same pattern may exist beyond the files I've listed. While I'm in Play, I'm also adding a shared routine that enters chapter 1 and fights the first NPC, and asserts that 战斗界面 is found. A few tests repeat that click sequence, and it belongs with the other session helpers.

Active keeps one edge case. If Engine.Find returns null for a path, dereferencing activeSelf throws, just as it did before. I'm not changing that. A missing object in an active check should still fail the test loudly and not read as "inactive".

No new test is needed to pin this down, because the existing suites are the check. Every assertion on feed text, such as "你翻了柳青青的牌子", "内力达到10方可选秀" and "你增加了1000经验,100潜能，你获得了1颗灵草", should still pass, as should every true/false check on panels like 宫殿UI, 装备详情 and 购买面板. If any test changes outcome, the shared helper differs from the local copy it replaced, and that points straight at the problem.